The custom-drawn tab strip creates a new font every time a tab header is painted and never releases it. Each repaint leaks a GDI object, and over a long session this can exhaust the process's handles. Painting tab headers should not leak resources.

In the tab drawing routine I build a Font from Font.FontFamily at size 8 and pass it to TextRenderer.DrawText for the tab caption. The font is never disposed. Font wraps a native GDI handle, and the finalizer releases it only at some unpredictable point. Owner-draw runs on every repaint of every tab, so these handles pile up quickly, for example when the window is resized or the selection changes.

I am wrapping the creation in a using block around the single DrawText call. That keeps the same text, rectangle, colour and vertical-centre flag, and it frees the handle as soon as the text is drawn. I could cache one font in a field instead. But then it would have to be rebuilt when the control's Font changes and disposed with the control, which is more state than this small fix needs. The bitmaps come from the Resources accessors and probably deserve a look too. A test can paint the tabs many times and check that the process's GDI object count stays flat.